Three switch cases that assign city bin indices (one case above "province_cities", plus "province_cities" and "npc_cities") each wrap an already-integer expression in a redundant (int) cast. It adds noise and suggests a float-to-int conversion that is not happening. The three index calculations should be tidied so the intent is clear, while each city level still maps to exactly the same bin as it does now.

In each of the three city cases, the index is computed by Mathf.FloorToInt(count * i / (float)MaxCityLevel), which already returns an int. That is then clamped with Mathf.Min against count - 1. count - 1 is presumably an int, so the int overload of Mathf.Min is chosen and the result is an int. The outer (int) cast therefore converts nothing. It misleads readers into thinking the float overload is in play, and that floor or truncation semantics might matter at that point.

I'll drop the cast in all three places and keep the expression otherwise identical, so the mapping is unchanged. By the existing comment's own arithmetic with 10 bins, level 1 lands in bin 0, level 13 in bin 5, and level 25 clamps to bin 9. If count turned out to be a float, removing the cast would stop this compiling, so I'll confirm its type where it is declared. I'm not pulling the three near-identical loops into a shared helper, because that's a larger refactor than this tidy-up calls for. A test could assert the bin indices for levels 0 through MaxCityLevel with a 10-bin list, including the clamp at the top level, and should give the same results before and after.